In the Exchange calendar plugin's Office 365 authentication class, a constant named ClientIdAuthority holds the value "MsalV3" and is passed to SetGlobalCredentials. The name says nothing about what the value is, which is the format of the serialized MSAL token cache. Please rename it so the name matches its meaning. Stored credentials must behave exactly as they do today.

Today Office365Authentication has a private const string, ClientIdAuthority, set to "MsalV3". It is passed as the third argument to _globalCredentials.SetGlobalCredentials in two places: after the interactive token acquisition and after the silent refresh in RefreshTokenSilentlyAsync. Both times it travels with _serializedMsalV2TokenCache. So the value labels the serialization format of that cache blob. It has nothing to do with a client ID or an authority, and the name invites someone to mistake it for an Azure AD setting. I'm renaming it to SerializedTokenCacheFormat and keeping the literal "MsalV3" exactly as it is. The string is probably persisted or compared when the cache is read back, so changing the value could make stored caches unreadable. Because the constant is private, the rename stays inside this class.

The wizard view model gets the same kind of tidy-up. The misspelled office365CalenderService becomes office365CalendarService, the vague local "a" becomes "timeline", and an unused TryParse out variable becomes a discard. None of this changes behaviour. The code should compile unchanged, and a test only needs to confirm that the value stored through SetGlobalCredentials is still "MsalV3".